The helper keeps running after the user chooses 退出 (exit). Looping alert sounds and the background polling loop hold the process open. Checking whether start-with-Windows is enabled needs more registry access than a read, and leaves the key open. When a print job fails partway through, the printer is left open, and the receipt sections that already printed are lost or stuck. Exit should end the program cleanly, and a failed job should still release the printer.

Two kinds of worker thread are started as foreground threads: the polling loop near the top, which sleeps 5000 ms between passes, and the `PlayAudioNew` thread that each alert starts. Foreground threads keep the process alive, so a looping alert or the poller blocks exit. Marking both `IsBackground` before `Start` fixes this. Tracking and aborting every thread on exit would be much more work, and alerts are already kept in the new, cancel and urge lists only for stopping them. The test should assert that an alert thread is a background thread.

The autostart check calls `CreateSubKey` on the Run key under LocalMachine. That asks for write access and can create the key just to read one value. It also never closes the key. I'll use `OpenSubKey`, which is read-only, read the value, close the key, and only then call `ToString`. A missing key now gives null and throws at `GetValue`, and a missing value throws at `ToString`. Both still land in the catch, which reports "-1". The comment needs to say this.

In the print loop, the first exception returns false and leaves `Common.ESCPrint` open. Closing it in the catch releases the printer, and probably also flushes whatever was already sent. The test should pin this down: with a shop section that prints and a kitchen section whose Times value is "x", the document must still contain 商家小票.